ShenBingControl resolves its cut-scene prefab path for id 553356 through BaseProxy.getPrefabPath, while other controls now resolve id-based strings through a shared lookup entry point. It should use that shared lookup too, so asset and text resolution stay consistent across controls.

Today CutScene_CollectDepends and CutScene_Play each call BaseProxy.getPrefabPath(553356). The first registers the prefab in the SceneResPack with PrefabType.NoCache. The second passes the path to runner.PlayCutScene_BackScreenWithRoom together with ShenBingLogic.PlayCutScene. BaowuUpgradeControl is moving its AllString.get_str(240452) calls to JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. I want this control to use the same accessor so one lookup path serves these ids. The accessor's name is unclear, but it is the entry point the other controls use.

Both call sites have to change together. If the path collected as a dependency differs from the one played, the cut scene would request a prefab that was never packed. The id 553356 stays unchanged. I still need to check that the new accessor returns the same path getPrefabPath did for this id, since this is a prefab id rather than a text id. A test should confirm that both methods resolve 553356 to the same string and that the cut scene still loads and plays.